In `ShowCharacters.botonDif`, the local that holds the chosen difficulty is called `tofix`. The name sounds like a leftover marker and says nothing about what the value is. It should get a descriptive Spanish name to match the rest of the code, and the behaviour must stay exactly the same.

`botonDif` takes the pressed button index. It folds indices above 3 down by subtracting 3, so buttons 4–6 map to 1–3. It resets all three entries in `listaBotones` to white, then highlights `listaBotones[value - 1]` with `colorBotonSeleccionado`. Finally it stores the value under `LEFT_CHARACTER_DIFFICULT` when `pos == 0`, or under `RIGHT_CHARACTER_DIFFICULT` otherwise. The value is the difficulty level. The name `tofix` reads like a TODO rather than a description, and the same cleanup is going on elsewhere, such as `version6` becoming `actualizarCollider` and `loadAllCharacters` becoming `loadCharacterById`. I'm calling it `dificultad`, following the Spanish naming around it.

This is a pure local rename. All five uses sit inside this one method, so nothing outside needs to change, and the PlayerPrefs keys keep their current spelling. I'm leaving the folding logic and the indexing alone, including the fact that there is no guard for `boton` values below 1. Any test only needs to confirm that the button highlighted and the stored PlayerPrefs value for a given `boton` and `pos` stay the same.